The purchase price check uses a local named `fiyat2`, which says nothing about what it holds: the price stored on the product card, compared against the line's unit price. Rename it so the comparison and the card-update logic read clearly. Behaviour stays exactly the same.

When `dtFiyat` has rows, the code reads `dtFiyat.Rows[0]["fiyat"]` into a decimal called `fiyat2` and compares it with `drw["birimFiyat"]`. If they differ, the card is either updated silently when SatinAlmaFiyatYaz is set, or the user is asked to confirm. The name `fiyat2` only hints that there is a second price somewhere. A reader has to trace the query to learn that it is the card's current price for the branch. I'll rename it to `kartFiyati`, which names its role directly. That fits the nearby comment, which already speaks of "the card". The e-invoice button handler's `altID`/`altID2` locals are being renamed the same way, to `faturaSiraNo`/`faturaSeri`.

This is a rename only. The conversion, the inequality test, and the branch it guards stay the same. I still need to check that every later use of `fiyat2` inside that block is renamed too, so the code compiles. I also need to make sure no other local in the method already uses the new name. No new test is needed beyond confirming that a price mismatch still triggers the same update or prompt.